Several code comments in the PDF library point to methods that do not exist, such as SortGroup, EditPartition and NavigateToolbox. A reader who follows these references finds nothing and cannot tell what the comment means. Each comment should instead name the real method it describes.

In PdfFreeTextAnnotation, the doc comment on the constructor that takes a PdfCosDictionary says the font is read from the DA string "through EditPartition". The real path is LoadAppearance. Near the border-drawing code, a comment says the insets from DrawBorder shrink "the rectangle given to SortGroup". The code that follows actually passes the shrunk width and height to ContentOperatorWriter.Rectangle. So both comments should name those methods. The flow-document files have the same problem. Their comments mention SortGroup where the layout method is LayoutContent, and NavigateToolbox where the reset is ResetLayout.

These are comment-only edits, so runtime behaviour and tests are unaffected. I am not renaming any method to match the comments, because the code is correct and only the text is stale. I will still search the project for other uses of these names, because there are probably more stale comments beyond these files.